The playlist data commands still go through the old specification-based record store, while the rest of the data layer is moving to the shared SQLite connection. Because of this, a playlist's sections and channels can't be saved or removed together with it. Nothing tells the UI when playlist data changes. Cancellation isn't supported, and the method names don't follow the async naming used by the other commands. I want playlist commands on the same footing as the other commands. Saving a playlist should persist its whole tree atomically, and deleting one should be able to take its children with it.

Today every playlist operation builds a specification, such as PlaylistUrlSpecification or IdentifierSpecification, runs it through databaseManager.ForSpecification, takes the first result or loops over them all, and then calls InsertRecord, UpdateRecord or RemoveRecord. Enums are cast to int by hand. The delete loops over matching records and removes each playlist before it looks up PlaylistLink records by DataIdentifier and removes those one by one. No step runs in a transaction, no change notification is raised, and nothing accepts a cancellation token. Sections and channels are not part of any of it, so a playlist and its contents can drift apart.

The need comes from the move to the sqlite-net connection that the section, recent and programme commands are also making. I'll give the class the same constructor shape as the others: database manager, mapper, logger factory and main-thread dispatcher passed to the base. I'll read through GetReadWriteConnection. The lookups become a Table query on M3UUrl for the URL match and FindAsync for the id ones, and each successful write ends with RaiseDataModelChanged. Since DbPlaylist holds the enum-typed UpdateFrequency and PlaylistProcessingState directly, I assign them without casts. I should still check how the column mapping stores them, because the doc comments promise an int.

I could have kept the per-record loop for the delete, but a half-finished delete is worse than none. So the recursive save and the delete each run inside one RunInTransactionAsync. The save overrides SaveAsync. When recursive is off, or Sections is null, it defers to the base. Otherwise it stores the playlist, clears the old sections and their channels, and then stores each section with the playlist's Id and each channel with its section's Id. I clear before inserting rather than diffing, because re-importing an M3U should replace the tree, not merge it. The clearing is two raw statements. Channels go first, because their subquery finds section ids through DbSection.PlaylistId, and that link disappears once the sections are deleted. Channel.SectionId is taken from section.Id after Store, so I'm relying on Store to assign an Id to new items. That needs a look in the base class.

The URL-matched update keeps its rule: an unknown URL inserts, and it inserts non-recursively so this path doesn't touch sections. A known URL maps onto the fetched record, stamps LastModifiedDate, and writes the stored Id back onto the caller's playlist, so later section saves point at the real row. The frequency and processing-state updates stay quiet no-ops for an unknown id. I'm also swapping their parameters so the id comes first. DeleteAsync removes only the playlist unless recursive is set. A plain delete therefore leaves sections behind, and callers have to choose deliberately.

Other code has to move with this. The playlist command interface needs the new names and signatures, every caller needs updating, and the DI registration has to supply the logger factory and dispatcher. DbPlaylist probably needs M3UUrl, LastModifiedDate and the enum-typed properties, and the PlaylistLink specification is probably dead afterwards. The section command gets the matching recursive save and delete, so both commands treat channels the same way.

Tests should pin down several behaviours. Saving a playlist twice with fewer sections the second time leaves only the new sections and their channels. A null Channels list is tolerated. Channels carry their section's Id. A recursive delete removes only that playlist's sections and channels, while a plain delete leaves them in place. An update through a known M3UUrl with a fresh Id changes the existing row and rewrites playlist.Id. Frequency and processing state survive a round trip, and unknown ids change nothing.